On the family report, the Other Contacts text is printed on top of the lines of the Details column, so the two run into each other on the page. Other Contacts needs to sit below the Details lines, and a test needs to catch any printed text drawn over other text.

The report step in Report_Steps says each page's non-blank item texts joined by "|". It never looks at where those items sit. A layout where one text box covers another still gives the same PAGE line, so the existing Contains assertion passes even though the printed Other Contacts drawn over the Details lines is unreadable. Checking only the text cannot catch this, so I want a geometric check. For every pair of non-blank items I compare Top, Height, Left and Width. I count an overlap when the second item's top lies inside the first item's vertical span and their horizontal spans cross. I subtract a small 0.01 tolerance so that boxes which only touch edge to edge are not flagged. Each overlap is reported by item name as an OVERLAP line.

Because of the a.Top <= i.Top condition, two items with the same top will report each other twice. That is fine, because any OVERLAP at all should fail. The Details or Other Contacts field probably needs to be moved or allowed to grow so that it sits below the other, and I still need to check which. In the test, after the existing PAGE 1 assertion for the Quenby/Thorsell rows, I assert the output does not contain "OVERLAP". That pins the layout fix and guards against overlap elsewhere on this report.